The installer is supposed to write the program's default settings (UseDrive set to false, and an empty FreshCPR Source) under the default user's software settings. Instead it aims them at the root of the users hive, where the program never finds them. On a first install, copying the version info file also fails because its folder does not exist yet. Both should work on a clean machine.

Right now both settings blocks open the key path starting from Registry.Users with SOFTWARE, then Application.CompanyName, then "Congregation Secretary's Assistant Plus". That puts SOFTWARE directly under HKEY_USERS instead of under a user's hive, so the write probably fails and the surrounding try swallows it, or it lands somewhere nothing reads. Other install code already uses .DEFAULT\Software\CSA, so I'll insert ".DEFAULT" at the start of both paths. Each block builds its path separately, so both need the same fix. The value kinds stay as they are: the bool is written with no explicit kind, so it is stored as "False", and Source is written as an empty string.

For the version info, File.Copy throws when localrojexDir is missing, and the method logs the error and returns false. Directory.CreateDirectory does nothing when the folder already exists, so calling it just before the copy covers both first installs and reinstalls. The overwrite flag stays true. The test should start from a clean state: no settings keys under .DEFAULT\SOFTWARE and the version folder deleted. After the commit it should find exactly one settings key, with UseDrive value "False", FreshCPR Source "", and VersionInfo.json present.